Task bookkeeping misbehaves in three ways. A new task's status message may not read "Waiting". Refreshing elapsed time before a start time exists reports a meaningless change. Tasks removed from the collection still trigger its change notifications. Each should behave cleanly.

Today `_statusMessage` starts as the name of enum value 0, which is only "Waiting" if `Waiting` happens to have the value 0. The time parser falls back to `DateTime.Now` when the stored start time is invalid or empty. A running task with no real start time therefore probably computes a tiny elapsed span and raises `TimeElapsed`. Separately, the collection subscribes to each item's `PropertyChanged` but never unsubscribes. Removed or cleared tasks keep firing `ItemPropertyValueChanged`.

I name `TaskStatus.Waiting` explicitly and return `DateTime.MinValue` as a sentinel. A sentinel is better than "now" because callers can tell "unknown" apart from a real time. I still need to confirm how `RefreshTimeElapsed` treats that value. I unhook handlers in `ClearItems` and a new `RemoveItem` override. In this test file, I check that a fresh task reports "Waiting". I also check that setting `Running` and refreshing before `ExecuteTask` raises no `TimeElapsed` change.